The room template sync test covers only a successful remote save. It does not check what happens when the last connectivity check failed. It should confirm that nothing is uploaded and the sync panel stays open so the user can retry.

The test saves a new room template, "Annex Standard", to the project and asserts that roomTemplateSyncPanel is active. It then calls UIManager.SaveRoomTemplatesRemotely and checks that the panel closes and the spec scene's roomDefinition holds "Lobby" and "Annex Room". The offline path is never exercised. If SaveRoomTemplatesRemotely ignored ConnectivityChecker.isConnected, or hid the panel before confirming the upload, the test would still pass.

I'll put an offline step before the successful call. Through TestHost I set ConnectivityChecker.isConnected to false, call SaveRoomTemplatesRemotely, and wait. Then I assert that the panel is still active and that roomDefinition still has exactly one entry, which is probably the existing Lobby. The existing call then serves as the retry. It likely succeeds because the real connectivity state applies again, but I still need to confirm that isConnected isn't stuck at false. That retry already asserts the panel closes and both rooms sync.